Several of our game test classes each carry their own copy of the same setup steps. One is clicking at a world point. Another is placing the castle on the map's centre cell, which reaches into Map's private m_centerCell field through reflection. A third is reading a screen text by its path. The copies have already drifted apart: different frame counts, different float formatting, and different button paths for the castle. Hovering a UI element is also done by calling component methods directly. I want these steps shared and consistent across the suites, so every test sets up a game the same way and fixes happen in one place.

In the panel tests, a new game with a castle is set up in two steps. First I turn on developer features. Then I click Castle and call a local ClickWorld on the centre cell's massCenter, which I get by reflecting on Map's non-public m_centerCell. ClickWorld sends "mouseworld x y z" with invariant-culture floats, waits one frame, presses button 0 and waits another frame. The input tests have the same helper with string.Format, and their Town setup repeats the reflection. The dev tools tests inline everything with "frames 2" and click "Buildings/Castle" instead of "Castle". Three copies of one idea, each slightly different.

The reflection is the part I like least. It depends on a private field name, and it is written out in every suite. If it lives in one place, a rename breaks one line instead of three. GameStart already exists as shared test setup (NewGame lives there), so placing the castle and clicking the world belong next to it. I'm giving GameStart a PlaceCastle that returns the castle building, plus a shared ClickWorld. NewGameWithCastle can then cast the return value to Castle and skip the GetBuildingsByType lookup. I'm also moving the Screen path lookup there, since other suites probably want it too.

For hovering, the panel test currently fetches Button3D or StatElemetGUI and calls MouseOut on the previous element by hand, then MouseOver, then waits a frame. I'd rather express this as a host command, "hover <path>", like "click". Then tests don't depend on each component's hover API. What the command does internally still needs a proper look: it should dispatch hover to whichever component the path resolves to, and it must un-hover the previously hovered element. The test checks exactly that, asserting that after hovering Stats/Gold the building button info has disappeared. The command also has to advance a frame, because the assertions read screen text right after it.

There are edge cases in unifying the frame counts. The dev tools test used two frames around the click. With the shared helper using one frame each side, I'm adding an explicit "frames 1" after PlaceCastle there so the enemy-creation steps still see a settled castle. The input tests' Town keeps its "frames 5". The castle button path differs between suites, "Castle" versus "Buildings/Castle". PlaceCastle has to use a path that resolves in both the normal game and the dev game. I still need to check that against the dev UI.

Once the helpers move out, each suite no longer needs its System.Globalization and System.Reflection usings. Every local ClickWorld call site becomes GameStart.ClickWorld: capturing a cell, placing buildings, selecting the treasury, selecting the castle and the knight.

The existing tests are the check. If the hover test still sees "Name: House" and the 30-wood price, then the Gold stock "500/500" with no leftover building info, hover and un-hover work. DevFinish still has to finish the castle and bring the knight to "130/150", which confirms the shared ClickWorld selects the right things. The input and dev tools suites must keep passing with the shared castle placement, and LoggedErrors must stay empty.